A progressive slot machine plays the same bonus whether or not the bet qualifies for the progressive. When the bonus runs on the Progressive screen, it should use a separate bonus definition from the machine's slot config. Designers need to be able to give the qualifying-bet bonus its own rows and prizes, and to do it in config rather than code.

Today SlotConfig reads exactly one bonus, from the Bonus element, into its Bonus property. BonusBaseConfig.Read is given that element along with the machine Name, and the property is null when the machine has no bonus. On the view side, BaseBonusView.BonusOf returns slot.Bonus, or falls back to an empty BonusBaseConfig that carries only the machine name. So a progressive screen can only ever pick up the ordinary bonus. I will add a second optional element, ProgressiveBonus, parsed by the same BonusBaseConfig.Read call into a matching nullable property. That way it gets the same Type dispatch and the same prize parsing, and I avoid adding a mode attribute inside Bonus that every bonus type would then have to understand. The class doc comment should list the new element too.

BonusOf then has to check ScreenType. It was static, and ScreenType is per instance, so it can no longer be static. Any static caller probably needs a look. One edge case needs a decision: a Progressive screen on a machine with no ProgressiveBonus. I let it fall to the empty name-only config rather than to the ordinary Bonus. A test should pin down both cases: a missing ProgressiveBonus element yields null, and a present one is parsed the same way as Bonus.